The character that stands in for spaces inside single-quoted filter text, '·', is written out as a literal in startup code and again in the tests. The registry value name for the summary window position is also hard-coded in two places. These should have one shared definition so callers cannot drift apart. The embedded-assembly loader's odd name Load2 should become plain Load.

Right now Program passes '·' straight to GST.ReplSpcInSingleQuotes when it reads the Filter parameter, and two test helpers repeat that same literal. If one of them changes, the filter the tests build differs from the one the app builds, and no error points at the cause. I'm putting the character in a constant on GSTstov, cReplSpcInQuery, because the filter code already lives there and every call site already uses that class. The summary form reads and writes the "winPosSummary" registry name as a literal in two places, so that gets a GSTstov constant too, cRegKeyWinPosSumm.

Renaming EmbeddedAssembly.Load2 to Load means every caller needs a look. Probably Program is the only one. The call still has to run before the AssemblyResolve hook and before frmSensStat is touched. The constants must keep '·' and "winPosSummary" exactly. Otherwise existing command lines and saved window positions break. The filter tests already cover the replacement character.